If a signed-in session is no longer served, because the token has expired or the backend now demands a mandatory update, the app does not reliably get back to a clean login screen. It should end on the login screen with the mandatory-update alert, no bottom navigation, and sign-in working again afterwards.

In the branch that reacts to this condition, the code shows the full-screen progress bar, calls CloseOtherViewsIfNeeded and sets DroidApplication.canLogout to false. It never tells sessionManager to end the session, so the stale login probably survives. I will call sessionManager.EnableLogout and then sessionManager.Logout there. I call EnableLogout first because Logout is probably gated and would do nothing otherwise; I still need to confirm that. The timer callback that waits for the back stack to empty stops the deleteFragmentTimer field. If that field has been replaced by a newer timer, the one actually firing keeps ticking, so I will stop the sender instead.

Once logged out, Settings.Token is probably null. The welcome-message check in ShowMessage reads Token.NewUser and would then throw, so it needs a null guard. The test should cover both a saved login and an expired token. It signs in with a short token lifetime, waits, turns UpdateRequired on and taps a curated channel. It then expects the login button, the mandatory-update alert title and no bottom navigation. Finally it dismisses the alert and signs in again.